Page setup has no setting for keeping the sheet's row heights and column widths as they are. Every other page-setup property has a name that is stored and looked up by its position, so this option cannot be saved or read back yet. Please add it under the name "KeepRowColSize", after the existing properties, so that values already stored for the other properties keep their meaning. The printer helpers also no longer build against the current add-in bridge interface and the renamed base-type and table-style values, and they need to build again.

The page-setup names live in one pipe-separated constant, PropNameList, which is split into PropNames. The summary says GetPropValue indexes this list by PageSetupProp, so each name has to sit at the index of its enum value. Today the list ends with FitToPagesTall, and the enum ends with eFitToPagesTall = 28. There is no slot for keeping row and column sizes, so that option cannot be stored or read by name.

The fix has to touch both places together. I am appending "KeepRowColSize" to the end of the string and adding a matching enum member with the value 29. Putting it anywhere else would shift every later index and break the name-to-position link that GetPropValue relies on, including for properties already saved. The new member has no "e" prefix, unlike its neighbours. I am keeping it because it matches the stored name exactly, and the name is what users and saved settings refer to.

The same file also implements members of IExcelAddinBridge through SheetExporterBase. YieldPtError and BindCcVvCell point at interface member names whose meaning is unclear and which no longer resolve. The interface now exposes DisplayControlList and SetPopupProperty, so the Implements clauses have to name those. VB requires an implementing method's optional parameters to carry the same defaults as the interface declaration. The defaults on YieldPtError therefore move to CESEnum_BaseType.String and CType(0, CESEnum_TabStyle). The older values ptNull and esTable are probably gone from those enums, much as other code now uses CESEnum_TabStyle.cross where it used umr. Casting 0 avoids depending on whichever name the zero table style carries now. I should confirm that this cast matches the interface's declared default. YieldPtError's body stays empty. BindCcVvCell keeps its ordering of setting ConnectionString before Operator.

A few edge cases need care. After the split, PropNames has one more entry, so any code that sizes arrays or loops from the enum's last member or from the old count probably needs a look. Books saved before this setting existed will have no KeepRowColSize value. Whatever reads it must fall back to a sensible default, not fail, and I still need to check how GetPropValue handles a missing value. Other callers that switch over PageSetupProp may want a case for the new member.

A test should pin down that PropNames(PageSetupProp.KeepRowColSize) equals "KeepRowColSize". It should also check that every enum value maps to the name at its position, so a later insertion in the middle fails loudly. Finally, the project should build against the bridge interface, with the implementing members matching its signatures and defaults.